The text control window now needs to handle an editor's error stripe itself: paint it, take clicks on it, size it and give it the right mouse cursor. The Win32 interop layer cannot do this yet. It cannot load the system's stock cursors, cannot find a child control of a parent window by its control id, and cannot read system metrics such as standard scrollbar or border sizes. Add these to the interop wrappers so the stripe code can call them without declaring its own P/Invokes.

The user32 declarations class already exposes raw pointer-based imports such as GetFocus and GetParent. A nested helper class wraps some of these in IntPtr form, for example GetParent(IntPtr). The error stripe work needs three more calls: finding a window's child by control id, reading a system metric for sizing, and loading a predefined cursor for the stripe's cursor property. I am following the existing pattern. GetDlgItem becomes an unsafe void* import next to GetParent, and I add an IntPtr wrapper beside the GetParent one so callers never touch pointers. GetSystemMetrics simply takes and returns int, so it needs no wrapper.

For cursors I declare LoadCursorW explicitly, with ExactSpelling, and give both parameters as IntPtr. With a null instance, the cursor name is really an integer resource id, so a string parameter would be wrong. The typed entry point belongs in the other declarations file as LoadCursor(StockCursors). It passes IntPtr.Zero as the instance and the enum value as the id. That means a new StockCursors enum that lists the IDC_ ids and the wheel-scroll cursor ids.

Edge cases: the stock cursors are shared handles, so nobody may destroy them. The docs need to say so. LoadCursorW can return zero, and GetDlgItem returns null when there is no child with that id, so callers must check. A test should load IDC_ARROW and expect a non-zero handle. It should also check that GetDlgItem on a window with no child of a given id returns zero. The declaration class probably needs the unsafe context it already uses for GetParent.